When the boss drops below half health in the middle of a sneeze, the forced charge takes over, but the cancelled sneeze keeps puffing smoke. After the charge ends, the red warning line also stays visible. A second charge does not grow its warning line from the boss again either. All three should clean up and reset properly.

In cambioAtaques, the below-half-health branch sets embestir true and estornudo false, but it leaves timerEstornudo alone. So whatever drives the smoke off that timer probably keeps running and spawns "humo" copies after the sneeze is cancelled. I'll zero timerEstornudo there. When a charge finishes, the camera is released and movement is re-enabled, and seleccionLadoEmbestida goes to 10, but the lineRenderer keeps its width. I'll set widthMultiplier to 0 at that point. When a new side is picked, timerEmbestida is reset but aumentarLinea is not, so the next warning line probably starts from the previous length. Resetting aumentarLinea next to timerEmbestida fixes that. Resetting at these points keeps each fix next to the state it belongs to, rather than adding a separate cleanup pass.

I'll extend the existing boss test so it picks attack 1, the sneeze, and drops health 0.3 s in, inside the smoke window. After the frenzy hands back, it asserts the line width is 0 and no "humo" copies remain. Then it seeds Random until a 4 comes up to force a second charge, and checks that the line's far point sits 100–180 behind the boss on z, which shows the line is growing again from the boss.